The stock return sync does not batch the way it claims. It works out how many passes of 50 it needs, but every pass posts all unsynced rows at once. Ids from failed passes carry over and get marked as synced by a later pass. If marking rows as synchronized fails, the error is only printed to the console and the delete step still runs. Each upload is also logged twice. Each pass should send at most 50 rows and mark only what it sent, a marking failure should stop cleanup, and the log should say each thing once.

Right now the stock return task computes Requiredcount as the unsynced return count divided by 50, rounded up, and loops that many times. Inside each pass, though, the SELECT on intf_stock_return has no row limit. So the first pass reads and posts every row at sync_status 0, not a batch of 50. A later pass only sends whatever an earlier pass left unmarked. The returnids list is declared outside the loop, so ids pile up across passes. When a pass succeeds, updateStockReturnTable marks every id collected so far, including ids from earlier passes whose upload failed. After a successful upload the info message is written to the log twice.

The marking step is the other problem. updateStockReturnTable catches every exception, prints it to the console, and returns normally. The caller therefore goes straight on to deleteRecord on intf_stock_return even when some or all of the UPDATEs did not run. Since it is one UPDATE per id with no transaction, a non-numeric id or a connection error leaves a partial set marked, and the caller never hears about it. The connection is also never disposed.

My fix is to make each pass a real batch. The select takes TOP 50 of the rows still at 0, and returnids moves inside the loop so it holds only the current pass's ids. Limiting the query is the approach the surrounding code already implies, because the pass count is already worked out in units of 50. The other option is to keep the unbounded read and drop the outer loop. That would throw away the batching the counter was built for and still send one large payload. TOP 50 has no ORDER BY, which I think is fine: rows that are marked and then probably removed by deleteRecord drop out of the sync_status 0 set, so the next pass picks up different rows. If a pass fails, its rows stay at 0 and a later pass reads them again. Their ids are never marked on someone else's behalf, because that pass's list is dropped. I remove the duplicate log line. updateStockReturnTable will print and then rethrow, so a marking failure reaches the caller's catch and cleanup is skipped. I will also wrap the connection in a using declaration, and I need to confirm the project's C# language version allows that form. I'll update the comments on the query, the id list, the marking call and the method summary to match.

The sibling sync tasks for goods received, pharmacy stock and connection status have the same shape: an id list shared across passes and an unbounded select driven by a page counter of 50. They need the same treatment, with a TOP 50 select and a per-pass list. Their marking helpers probably swallow errors too and should be checked.

A test should seed more than 50 unsynced returns and check three things: each post carries at most 50 rows, the number of passes follows the count divided by 50, and each id is marked exactly once. A pass whose upload fails must leave its rows at 0 and must not have them marked by the next pass. A failing mark must propagate, so deleteRecord is not called. One successful upload should produce exactly one info log line.